When the AppLovin SDK key is left empty, AppLovin is never initialised. Asking it to play an ad should then report failure cleanly. It should not try to show anything through a missing instance. A game built without AppLovin configured must not break when an ad is requested.

In AppLovinAdNetwork.PlayAd, after the early checks that can return false, the code goes straight on to PlayRewardedAd or the interstitial path. It never checks whether myApplovin was ever set up. With an empty SDKKey the setup is probably skipped, so myApplovin stays null. The play path then works against a null instance, and that most likely throws or misbehaves. I'll return false when myApplovin is null, right before the isIncentivized branch. That is the one point both ad kinds pass through, so I don't have to guard each helper separately. The initialisation code where the key gets checked still needs a look, to confirm it really leaves myApplovin null.

For the test, I'll extend the existing ad-failure test. It saves AppLovinSettings.Instance.SDKKey, blanks it, clears myApplovin and runs Ready(). Then it restores the key so later tests are not affected. Finally it asserts that PlayAd("Ad1Launch", false) returns false rather than throwing.